Building a master data folder path is awkward today. The path helper makes every caller pass four arguments, even when it only wants the bare type folder and not the maker subfolder or the name list file. That makes simple calls long and easy to get wrong.

The three flag parameters also use leading-underscore names, which do not fit the rest of the code, and their doc tags repeat those names.

What I want: a caller can ask for a type's folder path with just the list type and the CS5 flag, with the maker and name-file parts left out by default. The flag names and their documentation should be consistent.

GetMasterDataPath takes the list type and three required booleans named _masterDataFromCS5, _makerMasterPath and _nameFilePath. The first argument never has any effect, because the method overwrites it from the static LicenseType before using it to pick "CS3" or "CS2" after ROOT_PATH and PATH_MST. The method then maps the enum to its folder name. Last, it appends "MakerMaster" or an empty segment, a "/" separator, and either the name file or nothing. With both trailing flags false, the result is the type folder ending in "/". That is the common "just the folder" case, and today every caller still has to spell out false, false for it.

I give the two trailing flags default values of false and rename all three flags to masterPathFlag, makerFlag and nameListFlag. The doc tags change to match. The parameter descriptions stay as they are. A two-argument call then builds exactly the same string as an explicit false, false call. Existing four-argument callers keep compiling and behaving the same.

I could add a separate two-argument overload instead. Optional parameters keep a single method body and avoid a second entry point. The defaults are compiled into each call site, which is fine for callers inside the solution. I am not changing how the first flag is overwritten. The rename can break callers that pass these arguments by name, so I still need to search for any that use the old underscore names.

In a related file, I am fully qualifying DataSource references as Dradevio.Platform.Frameworks.Datas.DataSource. This is probably to remove a namespace ambiguity around Platform; it does not change behaviour.

A test should pin down four things:
- a two-argument call returns the same path as the four-argument call with false, false;
- that path keeps its trailing "/";
- setting the maker flag adds "MakerMaster";
- setting the name-list flag adds the name file after the separator.